The hydrogen car scripts still look up the generic AR3DManager and Camera3DBewegung components. The hydrogen scene uses its own hydrogen-specific versions of these managers. As a result, lookups can return null or hit the wrong object, and AR-dependent behaviour breaks. This affects camera moves, material switching, street movement and the unlocking steps. Every hydrogen script should find and use the hydrogen AR manager and camera mover.

Right now K1SprungManagerHydrogen keeps a private field typed as AR3DManager and fills it in Awake with FindFirstObjectByType<AR3DManager>. When it jumps to a new camera position, it calls FindAnyObjectByType<Camera3DBewegung> and then ZurPositionFahren. Many sibling scripts do the same AR3DManager lookup. These include Tankvorgangstarten, MaterialAendern, both StrasseAnzeigenUndBewegen variants, WennARDannDasZeigen, SequenzBergauf, both DistanzKameraObjekteSkalierung classes and the two Freischalten step scripts. The hydrogen scene probably hosts the hydrogen-specific components in the Hydrogen namespace, not the generic ones. In that case the lookups return null, or they return whatever generic instance happens to exist. DistanzKameraObjekteSkalierungOptimiert calls IstARAktiv on its manager every Update, so a missing manager makes it throw each frame.

I'll retype the fields and change the lookups to AR3DManagerHydrogen and Camera3DBewegungHydrogen. Some files will get a using Hydrogen directive and others will use the fully qualified names. Either form resolves the same type. I'm not adding a shared base class or interface. These scripts are hydrogen-only, so pointing them straight at the hydrogen types is the smallest change. That does assume the hydrogen classes expose the same members, such as IstARAktiv and ZurPositionFahren, and I still need to confirm that. Any remaining generic references elsewhere in the hydrogen scripts need a check too. A test should load the hydrogen scene and confirm that every manager reference is non-null. It should also confirm that a camera jump actually moves the camera.